When the leaderboard request to PlayFab fails, or PlayFab cannot be reached at all, nothing tells the rest of the game, so the leaderboard screen waits forever. A player whose stored basic info cannot be parsed can also break the player-data fetch. Failures should still end the wait, and one bad player record should not break the fetch.

Right now the leaderboard request passes an empty error callback, and the catch around the call only holds a comment. On either failure path SocialEventManager.DispatchOnLeaderboardRetrieved never fires. Anything that waits on that event, probably a loading state in the UI, never gets told to stop. I'm dispatching the same event from the error callback and from the catch block. That reuses the signal listeners already handle, and I avoid adding a separate failure event that every subscriber would then need to learn. Listeners should probably read whatever leaderboard data is present, which may be stale or empty, so it's worth checking that they cope with that.

In the user-data callback, the value under PlayerBasicInfoKeyPlayfab gets its first character stripped, is decompressed and is deserialized. A corrupt or oddly formatted string can throw inside that callback. If it does, isRequestingPlayerInfo is never cleared, and the coroutine in GetPlayersUserData that is probably polling that flag stays stuck. I'm wrapping just that parsing in a try/catch that resets the flag and returns, which skips that entry. The existing comment says missing entries lead to an update, and that still needs a look. A test should feed a malformed value and check that the flag clears, and should check that a failed leaderboard call still raises the event.